Resetting a single level does not clear its stars, coins, eggs or play-through count. After a full reset or an overwrite of the save data, progress made afterwards is lost or written against stale state on the next launch. A reset level should come back fully wiped, and play after a reset or overwrite should persist.

ResetLevel sets the highscore with SetLowerFloat to -1, which does clear a positive time. The counters go through SetHigherInt with 0, though, and a higher-wins setter never replaces a positive count with zero. So stars, coins, eggs and play-throughs survive the reset. Switching those four to SetLowerInt makes zero win, the same way the highscore already works.

ResetSaveData and OverwriteSaveData have a different problem. Both replace _saveData but leave _hasInited, _levelStatPerID and _achievementStatPerID as they were. The cached nodes probably still point into the discarded tree, so later writes land in a tree that nothing saves. I'll clear _hasInited and both lookups and call Init again, so the caches are rebuilt from the new data. According to the comment, Init also saves with the first level open. A cheaper patch that only refreshes individual node references would be fragile, because Init already knows how to build everything.

The test resets a played level and checks the highscore is -1 and the counters sum to zero. It then does a reset followed by a post, and an overwrite followed by a post, each time restarting from disk and checking the highscore and coin totals. The coin total after the overwrite, 7, is the earlier 3 plus the new 4. The test also asserts that no exceptions were raised.